The converters in ZenreTix.Services84.Converters refer to the ZenreTix.CRM.Services namespace through the alias WVCF. The name is opaque: nothing about it tells a reader which namespace it points to, so every signature such as WVCF.QuoteVersionButtonState makes readers look up the using directive. We want the alias across the converter classes to read as what it is, the CRM services namespace, so the two-way mappings are easier to follow. Behaviour and public signatures must stay exactly the same.

QuoteVersionButtonStateConverter declares the alias WVCF for ZenreTix.CRM.Services. It uses that prefix in six places: the single-object ToServices84 extension parameter, the FromServices84 return type and its object initializer, the array ToServices84 parameter, and the array FromServices84 return type and its allocation. It is unclear what WVCF stands for. With each type name existing on both sides of the mapping, a reader has to keep checking which QuoteVersionButtonState is meant. I'm renaming the alias to CrmServices and leaving the bodies alone. Action still goes through QuoteVersionButtonActionConverter, the text and flag fields are still copied, and null still maps to null.

I could drop the alias and write ZenreTix.CRM.Services in full. That makes the signatures long. I could also import the namespace directly, but that would clash with the Services84 types of the same name, which is why an alias exists at all. Keeping an alias and giving it a descriptive name is the smallest change that fixes readability. The pattern is the same in every converter: AreaConverter, SatelliteConverter, StatusMonitorConverter, ReportEntityConverter, ResourceOverrideConverter, and probably more. I'll rename it in each so they stay consistent.

An alias rename doesn't reach callers. The extension methods bind to the real types, so external code is unaffected. The risk is a missed occurrence inside one file, which would be a compile error, so the build catches it. I should still search for any leftover WVCF. Existing converter tests, if any, should keep passing unchanged. Null input returning null and arrays keeping element positions, including null elements, are the behaviours worth confirming still hold.